In the info-management page, the add handler keeps its result in a variable named `IRecord`. That name breaks the `n`-prefixed convention used elsewhere in the manager UI code. The handler should name its result consistently so the code reads uniformly, and its behaviour must stay exactly the same.

In `InfoAdd`, the page fills a `DmInfo` from request fields and calls `BusInfoRule.InfoAdd`. If that call throws, the result falls back to 0. The value is then written to the response and the response is ended. The local holding that value is called `IRecord`. The leading capital I looks like an interface prefix, and it matches no other handler. Some other handlers are being brought to the same name, for example `CustomerModify` going from `nRe` to `nResult`. The log forbid and delete handlers already use `nResult`.

This is a plain rename of one local inside one method. Its declaration, the assignment in the try, the zero in the catch, and the `Response.Write` all change together. Nothing outside the method refers to it. The control flow, the catch-all fallback to 0, and the output stay as they are. I am not changing how errors are handled here, because that would change behaviour. No test is needed beyond checking that an add still returns the same string result.